The arena setup code is hard to read and easy to break. The light-position helper stores the value used on the z axis in a variable called `x` and the x-axis values in variables called `z` and `z2`. The wall, floor and sprite setup uses names such as `hold1`, `hold2b`, `wall2D01b`, `sprite1b` and `spriteCornerAda` that say nothing about which piece of the arena they refer to. Please give these locals names that match what they hold. The arena must build exactly as it does now: same light positions, same wall placement and scaling, same tiles.

`getLightPosition` builds four light positions from three constants: 10.0, -3.0 and 6.0. The 10.0 always lands in the third component of the `Vector3`, negated for indices 0 and 1. The -3.0 and 6.0 land in the first component. The names are backwards, though. 10.0 sits in `x`, and -3.0 and 6.0 sit in `z` and `z2`. So case 0 reads as `new Vector3(z, offsetY, -x)`, which looks like an axis mix-up even though the result is correct. I swap the names so the variable name matches the axis the value goes into. Then `x` is -3.0, `x2` is 6.0 and `z` is 10.0, and each case reads in the natural order, for example `(x, offsetY, -z)` for index 0. The resulting vectors stay the same: (-3, y, -10), (6, y, -10), (-3, y, 10) and (6, y, 10), with `Vector3.zero` as the default.

The arena build method has the same problem. It finds "3D Floor", "3D wall-back", "3D wall-front" and the four curved wall pieces by name, then stores them in `hold1`, `hold2`, `hold2b` and `wall2D01` through `wall2D02b`. The "2D" in those last names is misleading, because they are 3D wall transforms. I rename them after the object names they look up: `floor3d`, `backWall`, `frontWall`, `backCurveLeft`, `backCurveRight`, `frontCurveLeft` and `frontCurveRight`. The sprites get the same treatment. `sprite1` becomes `floorSprite`, `sprite1b` becomes `deckSprite` because it feeds the top deck tiles, and `spriteCornerAda` becomes `bottomTileSprite`, since it is loaded from "stadium-tile-bottom".

I could go further and pull out small helpers for positioning a mirrored pair of walls or for laying a row of tiles. The repeated `-this.floor3dWidth * 0.5F + offset` and `this.floor3dWidth * 0.5F - offset` pairs suggest that shape. I am keeping this to local renames instead. Restructuring would change control flow and make it harder to confirm that nothing moved. A pure rename can be checked by reading each use.

I have to make sure every use follows the new names. `floor3d` is used again further down, when `floorCollider` is fetched from its `BoxCollider`. `deckSprite` is reassigned in both branches of the deck loop: to the entrance sprite when `k == 0`, otherwise to a fresh "stadium-tile-top-" sprite. It is then read when `Mathf.Abs(k) >= 3` or ad tiles are off. `floorSprite` is used both for the tile-width calculation and for the background tile renderer. One detail stays exactly as it is. The front wall's new scale takes its x and y from the back wall's `localScale`, not its own. Renaming keeps that as `backWall.localScale`, so behaviour does not shift. Whether the front wall should use its own x and y is a separate question that probably deserves a look on its own.

Because only local names change, no other file should need edits. None of these identifiers are fields or part of any signature. `this.leftWall`, `this.rightWall`, `this.floorCollider` and `this.floor3dWidth` keep their names. I also need to avoid collisions inside the method. `floor3d` must not clash with the existing `floor3dWidth` field or any other local in scope, and `backWall` and `frontWall` must not shadow anything either. As far as I can tell the method only uses `leftWall` and `rightWall` through `this`, so the new names should be free.

A test should pin down the observable results rather than the names. It should check that `getLightPosition` returns the four vectors above for indices 0 to 3, and `Vector3.zero` for any other index. Where the arena can be instantiated, it should also check that the curved walls sit at ±(floor3dWidth/2 − 7.5) and ±(floor3dWidth/2 − 5.18) on z, that the back and front walls are scaled to `floor3dWidth` on z, and that the floor collider is still found.